The test suite covers hunger, thirst and quick-slot items, but nothing checks how the player actually moves when driven by real keyboard and mouse input. Falling, sprinting, jumping, walking, mouse turning and the slowdown in water can all regress without any test failing. I want one end-to-end test that pins these behaviours down through saved game state.

The existing tests follow one pattern. Saved builds a save at a given position with given quick slots. Continue replays scripted input steps, with Save in between. Saves returns the parsed snapshots, and At reads a position component. I am reusing that pattern instead of writing a separate physics harness, because the point is to check the whole chain from input to movement to saved state. The player starts high above the ground at 1.5, 30, -1.2. The script holds SprintButton, waits 0.3, and then releases it while the options menu is open, so that the save captures the fall and the sprint. From that first save I assert that health lands between 60 and 70, that the player rests at a height of 0.5, and that z has advanced by 8/3.

The later saves check the other movements one at a time. After Space and a short wait, the height must be above 1. Holding S for 0.5 must move the player back exactly 2 along z. A sequence of mouse moves must leave the yaw at 90 degrees. Holding W for 2 must then carry the player past x 5 with a height of exactly 0, which is probably water. In that spot, holding S for 1 must move x back by only 1.2, less than the walking rate on land. I compare floats to 2 decimal places so that frame timing noise does not make the test flaky.